Looking up an interface on a GameObject goes through an oddly named extension, GetInterfacego (with a plural GetInterfacesgo), across the project. The name is unclear, and readers can't tell what it does. It should be called by a clear name everywhere, with no change in behaviour.

Right now ListUi<T> resolves its data source and list events by calling GetInterfacego on the configured GameObjects. The same call shows up all over the codebase: in quest scripts, UI panels, Utils.FindComponentAs, InfoManager and AIWorld. AIWorld also uses the plural GetInterfacesgo. The trailing "go" has no clear meaning, so I'm renaming the extension to GetInterface and the plural to GetInterfaces. I'd rather rename outright than keep an alias. Two names for one lookup only spreads the confusion further.

This is a pure rename, so I keep every call site exactly as it is. The null guards stay, and so does the caching logic in ListUi, where a failed lookup leaves the field null and the search is retried on the next access. The definition of the extension still needs a look to rename it there. I also need to check that nothing else in the project already defines a GetInterface with the same signature, because that would make the calls ambiguous. The compiler should catch any call site I miss. A test only needs to confirm that the lookup still returns the component and still returns null when there is none.